In PanelEmailForm.TrySendForm, the flag that records whether the subject or any input field is blank is named `sendable`. That name says the opposite of what the flag means, and a comment is needed to explain it. The flag should get a name that matches its meaning, and the form's behaviour should stay exactly the same.

Right now TrySendForm starts `sendable` as false. It sets it to true when `mail_subject.text` is null or empty, or when any InputField in `inputFields` is. If the flag is true, it plays the locked-button failure sound and rejects the form. So "true" really means "something is missing", which is the reverse of "sendable". A comment is the only thing that keeps a reader from misreading the branch. I could flip the logic so `sendable` really means sendable, but that changes every assignment and the condition. Renaming the flag to `hasEmptyField` is smaller and cannot change behaviour. Once the name says what it means, the explanatory comment is redundant and can go.

The "if it's NOT done" comment on the branch still makes sense under the new name. Nothing outside this method refers to the local, so no other code needs to change. The other classes are getting the same kind of local-name cleanup, which I keep separate from this one. A test should check two cases. With the subject or any field empty, the failure path runs. With every field filled in, it does not.